Several places that cut byte arrays into pieces use the C# range syntax directly on arrays: the scene point insertion and scene tag rewrite, the BOM stripping for JSON inputs, and the package resource and GUID code. Array range indexing leans on a runtime helper that the build we want to support probably does not provide, so these spots get in the way there. They should slice in a form that works on that build too. Output must stay byte-for-byte the same, because edited scene files and package GUIDs have to match what they are today.

The scene code builds the new scene bytes by slicing xscene with ranges: the indent between the line break and the first point, the halves around last and first when it inserts the end and start points, and the parts around the old tag when it swaps in newTag. On an array, a range index becomes a call to a runtime helper that copies a subarray. I probably cannot count on that helper in every environment this code has to build for. Going through a span and ToArray gives the same fresh copy, and spans support ranges through plain Slice calls, so nothing depends on that helper.

I keep the copies and do not pass spans into ShogunsBladeRoster.Concat. Concat takes an array of byte arrays, and its other callers probably still need a look before I change its signature. A copy also keeps the current ownership: later concatenations replace xscene, so a slice that still points into the old buffer would be easy to get wrong. The ranges stay exactly as they are. An empty indent, when nl + 1 equals first, still gives an empty array, and a bad bound still throws. The same rewrite applies to WithoutBom, to the Record slice in TpacExtractor, and to the first 16 bytes of the SHA1 hash used for the package UUID. The version and variant bits are still set on that array afterwards, so it has to stay a writable copy.

Tests should pin the exact output. That means a scene with points added at both ends keeps its indentation and its CRLF endings. A file with no line break before the first point gets the new points written flush. A tag rewrite leaves the other attributes unchanged. A BOM-prefixed JSON file reads the same as one without a BOM. The package GUID stays the same for the same set of resources.